When the master email account is already authorised and the user clicks its authorise/test button, the app should treat the click as a request to forget that authorisation. It should not start a fresh authorisation flow. Users need a dependable way to revoke the stored master account token from the settings screen.

Today the master account button handler passes `settings.masterAccount.authoriseLabel` straight into `AuthoriseEmailAccount` as the action. The comment above the call says that method throws `OperationCanceledException` on every path except a returned token or a confirmed forget. So whether we forget or re-authorise depends entirely on that label text, which is view-model display state. It is probably not a reliable signal once the account is authorised. I want the action decided from the actual state. If `isAuthorised` is true, I pass "forget". Otherwise I keep passing the label.

I am keeping the label in the not-authorised case rather than a fixed string, so the existing authorise path behaves as before. Other files may also need to stay consistent, such as how `isAuthorised` and `authoriseLabel` are derived. That still needs a look. If the user cancels the forget confirmation, the exception is swallowed and the token stays unchanged, as the comment describes. A test should check two things. First, an authorised master account ends up with a cleared token after a confirmed forget. Second, a cancelled forget leaves the token untouched.